The compatibility tests carry labels like J1 to J7 in their method names and in the comments above the test classes. These labels point to a numbering that a reader of the tests has no way to look up. The test names and comments should describe only the behaviour they check, so that they stay readable and don't drift from any outside list.

In CompatPluginTests, the class comment says "J1 to J4" and assigns pairs of those labels to the two example games. The theory methods are named J1_J3_TheOtherBepInExsModsRunAndLogOnce and J2_J4_AMissingOrBrokenRuntimeIsLoggedAndTheOtherPluginsStillLoad. The prefixes add nothing that the rest of each name doesn't already say. They also tie the tests to an ordering that is never explained, and that ordering breaks as soon as tests are added or regrouped. UnityCompatTests uses the same scheme with J5 to J7. It changes alongside, so both classes read the same way.

I'm dropping the prefixes and rewording the comment so it states the scenario directly: BepInEx 6 mods in BepInEx 5's example game, and 5 in 6's. I'm not renumbering or moving the labels into attributes, because a name that describes the behaviour is enough. The InlineData pairs and the test bodies stay as they are. Only identifiers and comments change, so behaviour is unaffected. It's still worth checking for anything that filters tests by the old names, such as CI filters or scripts, since renaming the methods would silently break them.